When a selected card's interaction is cancelled, only a card that is being dragged gets reset. A card that has just been dropped, or one that is only selected, keeps a stale interaction state. Cancelling should always clear the state, so the next input starts clean.

In this cancel path, the selected card's highlight is hidden and its drag collider is disabled for every state. After that, only DRAGGING_CARD sets _interactionState back to NONE, runs the put-back logic and hides the "PredictorFX" predictor. When the state is DRAG_END_CARD, the card is in the middle of being dropped, yet it is neither put back nor is its predictor hidden. When the state is SELECTED_CARD, the card loses its visuals but _interactionState still says SELECTED_CARD. The controller then thinks a card is selected even though nothing shows it.

I will widen the existing condition so that DRAG_END_CARD takes the same reset branch as dragging. Copying that block would duplicate it. For SELECTED_CARD I will add a separate branch that only sets the state to NONE, because there is nothing to put back and no predictor to hide. Any other state is left alone. Tests should check that cancelling in each of the three states ends in NONE, and that the put-back and predictor hiding happen only for the two drag states.